The axis View page on the Module tab hides the Home button on drives whose Tama machines run the homing sequence. It shows the button on drives that cannot home. Operators therefore cannot start homing from the UI where it actually works. Home should appear exactly when the axis supports homing.

In the axis control's setup, `_buttonHoming.Visible` is assigned `!axis.SupportsHoming`. The condition is inverted. A drive whose Tama machines implement homing gets no Home button, and one without homing gets a button that can do nothing useful. The neighbouring torque-limit line ties visibility directly to capability, through `TorqueLimiter.IsSupported`. That suggests the negation is a slip and not a deliberate rule. So I'll drop the negation so visibility follows `SupportsHoming` directly, and not add any extra condition.

I'll add a test in the existing axis tests that boots a configured axis through `BootConfiguredAxis` inside a `TamTopology`. It first asserts that `module.SupportsHoming` is true, so the test can't pass for the wrong reason. Then it puts `module.CreateControl()` into a shown `Form`, because `Visible` only reports true once the control is actually displayed. Finally it reads the private `_buttonHoming` through the `ExplorerMonoTests.Field` helper and asserts that it is visible. That needs a `System.Windows.Forms` using.